The Protege driver maps several device kinds to generic unit types, so the platform cannot tell them apart. Sites and controllers both show up as plain nodes, doors as generic doors, and outputs as generic end nodes. This loses meaning in the UI and in any logic that keys off unit type. Sites should appear as group areas, controllers as controllers, doors as locks and outputs as relays. Areas, inputs, trouble inputs and elevators keep their current types.

The factory switches on `internalType` and builds an `IxrarenUnit` with a fixed `UnitType` for each Protege kind. Today "PROTEGE_SITE" and "PROTEGE_CONTROLLER" both get `UnitType.Node`, so a site and a controller look the same to anything that reads the type. "PROTEGE_DOOR" gets `UnitType.Door` and "PROTEGE_OUTPUT" gets `UnitType.Endnode`. These are the generic catch-all values, not the real roles. A site is a grouping of areas, a controller is the hardware controller, a Protege door is really a lock the controller drives, and an output is a relay. I am switching these four to `GroupArea`, `Controller`, `Lock` and `Relay`. The internal type strings, uid, name and settings stay exactly as they are, so only the reported category changes. Areas stay `Zone`, and inputs, trouble inputs and elevators stay `Sensor`, which the comment above the switch still describes correctly.

Changing only the enum argument is smaller than adding unit subclasses, and it keeps the factory as the one place that decides types. The new enum members probably need to exist, or be checked, wherever `UnitType` is defined. I also need to look for code that tests for `Node`, `Door` or `Endnode` on Protege units, such as tree building, door commands and output control, because it would stop matching. A test should call the factory for each internal type and assert the resulting `UnitType`, including that the unchanged mappings stay the same.